When the row 0/9 dialog is cancelled or closed with the X, the booklet in Form3 can be left without its tag lines, and the tag fields then get wiped. The dialog also behaves differently under Mono because its result is not reset between openings. Closing the dialog any way other than OK should leave the booklet exactly as it was before it opened.

Right now Form6 fills its grid from the booklet's rows 0 and 9 whenever it becomes visible. Only Button1_Click writes the values back into Form3: it recomposes the booklet, refreshes TextBox1 and sets DialogResult to OK. If the user cancels or clicks the X, nothing is written back. One caller runs EstraiDatiDaLibretto afterwards, and it probably splits the tag lines out of the booklet. A caller comment says that when the text has no tag lines, all tag fields are reset to empty, so a cancel can lose data. Under Mono, DialogResult also keeps its OK from the previous ShowDialog. Windows resets it to None, so I reset it myself when the form becomes visible.

I'll move the grid loading into one routine and the write-back into another. OK writes the current values. In FormClosing, any result other than OK reloads the grid from the booklet and writes it straight back, which rebuilds the tag lines with the earlier values. I prefer this to making callers skip EstraiDatiDaLibretto on cancel, because every path that opens the dialog would need that check. The OK path must still call EndEdit before it reads the cells. Callers that show the dialog without re-extracting afterwards need EstraiDatiDaLibretto added. A test should cancel the dialog and check that TextBox1 and the tag fields are unchanged, then press OK a second time under Mono and check that the result is correct.